The lucky draw should only ever consider shop items that are open at the player's level and whose probability can be matched by the 0 to 98 roll. Items outside that range should never reach the pool, and the draw should stop cleanly once no such items remain.

Right now `GetLuckyDraw` filters `openItems` only by `OpenLevel` and `CloseLevel`. The probability range is checked only in the loop condition, with `openItems.Exists(obj => obj.Probability >= 0 && obj.Probability < 99)`. So an item with a negative probability, or one of 99 or more, stays in `openItems` and is copied into `allPossibleItems` every round. It probably can still be picked, or at least considered, even though no roll from `UnityEngine.Random.Range(0, 99)` can legitimately match it. The loop guard also rescans the whole list on every pass.

The cleaner fix is to move the probability bounds into the same `RemoveAll` as the level check, so the pool only ever holds eligible items. The loop guard then becomes a simple `openItems.Count > 0`. This keeps one source of truth for eligibility, rather than checking the range in two places. I'll update the comment to match. The edge values matter: 0 and 98 stay in the pool, while -1 and 99 are excluded. A test should cover three cases. First, a pool with only out-of-range items returns an empty list without looping. Second, mixed pools never return an out-of-range item. Third, `showCount` still caps the result.